When a Modbus instance is disposed, it stays hooked to the shared static timers. When those timers fire later, the released object still runs its handlers, which changes its state and writes warnings. A disposed Modbus should stop reacting to the timers entirely, and a test should show that it does.

TimerEspera and TimerTimeOut are static. Each Modbus subscribes OnTimerEvent and OnTimeOutEvent to them, but LiberaRecursos is empty. After Dispose, the static event still holds the instance's handlers. That keeps the object alive, and the next tick runs its state machine, altering estado and avisos_modbus. Stopping the timers inside Dispose would be wrong, because other live instances share them. So I unsubscribe this instance's handlers in LiberaRecursos. Removing a new delegate built from the same method on the same target works, since delegate equality compares target and method. Serial has the same problem with TimerSerial, and its Dispose should also close and dispose the port. Atualizacao_SW_Emb should unhook its timer handlers too.

For the test, I initialize a Modbus on the existing serial, dispose it, and then set estado to 13. Then I enable TimerEspera at a short interval and sleep long enough for several ticks. I assert that avisos_modbus is still empty and estado is still 13.